The car shop page does not fit its screen layout. It expects a loose set of labels and buttons: name, description, level and price labels, a separate exchange button and a fragment label. The layout instead groups these into a left panel, a right panel, a bottom panel and a fragment counter, and shows the car price and performance score as number displays. The page should fill and answer those panels. A fragment car should be traded through the same buy button, which is enabled only once enough fragments are held. The existing garage tests should keep passing.

Today `UipCarShop` keeps about twenty flat fields, one per label or button, and registers each with `AddControl`. The refresh routine writes strings into them: name, description, the three attribute levels, performance, price, fragment count and the three upgrade prices. For a fragment car it hides `mBuyBtn` and `mPriceLbl`, and shows `mFragmentLbl` and a separate `mExchangeBtn`. The exchange button is enabled only when the current fragment count reaches the car's requirement. The click handler buys only a car that is neither owned nor a fragment car, and it sends `mExchangeBtn` to `FragmentManager.DoExchangeCar`.

The layout groups these controls into panels that own their children. So the page should hold one reference per panel: a left pad, a right pad, a bottom pad and a fragment widget. It reaches the children through them. The name goes on the left pad. The description goes on the bottom pad. The levels, the score, the buy, select and upgrade buttons and the upgrade prices go on the right pad, while the price goes on the left. I could keep the flat fields and only rebind them, but they would no longer match the panel objects that `AddControl` needs to register. Addressing through the pads keeps the page in step with the layout.

The price and the performance become number displays, so I set them with `SetCurValue` on the raw values rather than `ToString`. The three level labels and the upgrade price labels stay text. The right pad's level labels are `mZuigaosudu`, `mDanqi` and `mBaigongli`. Those names are unclear to me, so I map them by position to attributes 1, 2 and 3, as the old speed, turbo and acceleration labels were. `ShowUpgrade` keeps its signature and just receives the pad's buttons and price labels.

The layout has only one buy button, so the exchange button goes away. The buy button is visible whenever the car is not owned. It is enabled when the car is not a fragment car, or when the held fragments reach the requirement. The fragment widget is shown only for an unowned fragment car, and its font shows "held/needed". In the click handler the fragment branch must come before the purchase branch, so that a fragment car is never sent to `PayCar`. The ordinary purchase keeps its not-owned guard. The fragment branch does not check ownership, and the button is hidden once the car is owned. Whether `DoExchangeCar` copes with a repeat call still needs a look. I also need to check that a disabled button really blocks the click.

The character page gets the same treatment. It gets a right pad and a bottom pad. Its single skill string becomes one label per skill slot, and slots beyond the skill count are cleared. The layout assets and the pad classes have to exist with these child names. `GarageTests` has to address the pads.

The tests should check a few things. They should find a car by the left pad's name. They should compare the left pad's price value with `mCarPrice` as a number. They should buy Thunder through the right pad's buy button after the gem pack. They should read the max-speed upgrade price as text and upgrade through the pad button. They should see "2" on the first level label, and select the car. On the character page they should read the first skill slot, "Race gold +10%". A fragment car case would also help: the buy button disabled below the requirement, and an exchange once enough fragments are held.